Copying files from one directory into another stops at the first file that cannot be copied, for example a locked, inaccessible or concurrently created file. The rest are never copied. One bad file should not prevent the remaining files from being copied.

The loop walks the files under sourceDir. For each one it computes the relative path and the destination, and if destFile does not exist it creates the parent directory and calls File.Copy with overwrite set to false. Any exception ends the whole loop. That could be an IOException from a locked file, an UnauthorizedAccessException, a path problem, or the destination appearing between the File.Exists check and the copy. Every file after it is then skipped, and the exception probably goes up to the caller.

I'll wrap the per-file work, including the directory creation, in a try/catch inside the loop so each file succeeds or fails on its own. Wrapping the whole loop would not help, because it still stops at the first failure. The catch swallows everything silently. I'll still need to check whether the caller expects to learn about failures, or whether logging belongs in the catch. The file enumeration itself stays outside this guard, so errors while walking the source directory still stop the loop.

A test should make one file fail to copy, for example by holding it open exclusively, and confirm that later files are still copied. It should also confirm that an existing destination file is left untouched.